The minimum-version check at boot gives wrong answers once a version part has two digits. A minimum such as "1.3.10" makes the current build look too old, which would block players who are actually up to date. The check should compare versions part by part. An empty or unreadable minimum should still accept the build. Separately, any scene whose name starts with "Gameplay" should get the gameplay mode parameter.

Right now the check strips the dots from BUNDLE_VERSION and from the stored "MinimumVersion" preference, parses what remains as integers and compares them. That fails as soon as the parts differ in digit count. "1.3.10" becomes 1310, which is larger than 140 from "1.4.0", so a newer build reads as older. I'll parse both strings with Version.TryParse and compare the Version objects, which compares major, minor and build in order. Padding each part to a fixed width would also work, but it is fragile and reimplements what Version already does.

The edge case is an empty or unparsable minimum. The old code fell back to 0 and accepted the build, and the existing "" case expects true. With Version the failed parse leaves null. I'm relying on the comparison treating null as lower than any version, and I should confirm that holds on our runtime rather than throwing. I'll add a "1.3.10" case to the boot test, expecting true. While in this file I'll also replace the hardcoded pair of gameplay scene names with a "Gameplay" prefix check, so that any new gameplay variant scene also gets its mode parameter.